The shop's item strip misbehaves in three ways. A tap or release anywhere on screen, even one that began above or below the strip (on a button, say), makes the strip snap as if it had been swiped. With fewer than four items, swiping right throws an index-out-of-range error instead of settling. Swiping back while the strip is still sliding leaves two slides fighting, so it can end on the wrong page. The strip should react only to presses that start on it, never crash with few items, and always settle on the latest swipe's page.

Right now the band check (mouse y between a third and two thirds of Screen.height) guards only the press. The release check sits outside the band on purpose, so a drag that wanders out of the band still snaps. But that means any GetMouseButtonUp calls ProcessaDeslize, including a press that started elsewhere. I want to keep the "release anywhere" behaviour for drags that began on the strip. So I'll remember that the press started in the band with a field, toqueNaFaixa. It is set on GetMouseButtonDown inside the band, and the release is handled only while it is set, clearing it at the same time. Mirroring the band check on release would break the drag-out case.

In ProcessaDeslize, itmPosicao is built from the item count. With fewer than 4 items it is empty. The nearest-point loop then does nothing, and the right-swipe branch indexes itmPosicao[itmPosicao.Length-1], which is itmPosicao[-1]. Falling back to posIni there matches what the left-swipe branch already does. I'll also fix the nearby comment. By its own arithmetic, posAux starts at -1734, so the snap points for 8 items work out to 82 and -826, not the values it currently states.

The third issue is that each snap does StartCoroutine(Deslizar(...)) while an earlier Deslizar may still be moving posGrupo toward its own target. Both then push the strip at once. I'll stop the previous one first. StopCoroutine("Deslizar") only stops coroutines started by string name, though. So the start also has to switch to the string form, StartCoroutine("Deslizar", finalSwipe). Deslizar takes a single argument, so the string overload fits. Keeping an IEnumerator/Coroutine handle would also work, but the string form keeps this in line with the other menu's page slider, which has the same overlap and gets the same treatment.

For tests, the menu gets a check that a swipe back mid-slide settles on the first page, meaning "The Farm" is at x 0 after waiting. For the shop I'd want similar checks. A click outside the band must not move the strip. A drag from the band that leaves it must still snap. A right swipe with under four items must stay at posIni without an error. Two quick opposite swipes must settle on the page of the last one.